Two export problems. In XML export, a column whose name contains a space or another character not allowed in XML produces an invalid or failing element name. In delimited export with a text qualifier, the first field of each row is left unwrapped while the rest are wrapped. Both should produce well-formed, consistent output.

In the XML path, each value goes out through writer.WriteElementString using indexes[i].Name exactly as it is. Any column name with spaces, a leading digit or punctuation therefore yields an illegal element name, and the writer probably throws. XmlConvert.EncodeLocalName escapes those characters reversibly and leaves valid names unchanged. That is better than stripping or replacing characters, because stripping can make two columns collide. Anything that reads these files back may need to decode the names, and that still needs a look.

In the delimited path, the first field is appended bare, and a comment explains that only the following fields get the qualifier. That makes rows asymmetric and breaks parsers when the first value contains the delimiter. I wrap the first value the same way the loop wraps the rest. When no qualifier is set, it is probably an empty string, so nothing changes in that case. Tests should cover a column named "Order Date" in XML, and a qualified CSV row whose first value contains the delimiter.